The chart plot classes are littered with redundant casts: datasets are cast to BaseDataset before calls like updateReferences, arguments to equals are cast to object, LineNumberTable values are cast to ushort, and thrown exceptions are cast to System.Exception. The noise hides intent and makes the plot code harder to read. The cleanup should change no behaviour.

In the pie plot, the dataset setter assigns this.pieDataset and then calls updateReferences through a cast to BaseDataset. The dump-text builder compares getLegendLayout() with PieLegendLayout.ShowLabelOnly using equals, with the constant cast to object. The same patterns show up in the XY, bubble and category plots. Neither cast adds information. The field's own type probably already exposes updateReferences, and equals accepts any object. So I am dropping both casts and calling through the field directly. Dropping is better than leaving them in place or wrapping them in a helper. The comparison stays an equals call, so the default ShowLabelOnly layout is still left out of the XML.

Across the other plot files I do the same thing: remove BaseDataset casts on getLabelProvider and DatasetHelper.SaveProperties, the ushort casts on LineNumberTable, the System.Exception casts on throws, and the object casts in reference comparisons. I need to check that each method still resolves to the same overload without its cast. The reference checks against XYStyle.ScatterInstance are the case to watch, because they must still compare by reference. If that holds, the existing tests for dataset assignment, auto titles and XML dump should pass unchanged.